Several combat and physics object builders declare their effect and cost lists with definition-side types such as EffectOperationDefinition and ActionCostDefinition. Object builders are the serialized XML form, so they should reference the serializable builder types for effects and costs instead. That keeps serialization separate from runtime definitions, and existing XML element names like "Effect" and "Operation" must keep loading unchanged.

In this physics definition builder, the lists StaggeredAttackerEffects, StaggeredDefenderEffects, GotHitOperations, BlockedAttackOperations, HitTargetOperations and TargetBlockedAttackOperations are typed as List<EffectOperationDefinition>. That ties the XML-facing builder to a runtime definition type. I'll switch each one to List<MyObjectBuilder_EffectOperation> and keep the XmlArrayItem names ("Effect" and "Operation") exactly as they are, so authored data files stay compatible. The only thing that changes is the element type. The same move is needed in the phantom effect component, shield, melee weapon and ranged tool builders, including the ActionCost and WeaponEffect equivalents. Those files probably need a using for Sandbox.ObjectBuilders.Definitions.Equipment, and this file may need one too.

I'm not replacing the definition types everywhere. The runtime definitions probably still build their own objects from these builders, and I still need to check that their Init code converts the builders instead of copying the lists directly. A test should load an XML data file through MyDefinitionManager and check that entries deserialize into the new builder types and resolve in the runtime definitions.